When the image sidecar run finishes, the status sometimes ends up showing a stale progress message instead of "Sidecar written to …". The final status should always reflect the outcome, even when the UI thread was busy as the work ended.

Start in ImageSidecarViewModel awaits the background work and then sets StatusText, hides Progress1Visible and StopVisible. The work posts status and progress updates to the UI thread as it goes. If the UI thread is held up near the end, its last posted status can still be queued when Start resumes and writes the final state. That queued post then runs afterwards and overwrites "Sidecar written to …" with an in-progress message. Before setting the final state, I'll await an empty Dispatcher.UIThread.InvokeAsync, so everything the work already queued drains first. I prefer this over guarding each post with a "finished" flag, because it keeps the work code untouched and gives ordering through the dispatcher queue itself. It probably relies on the work not posting anything after it returns.

The existing test only awaited StartCommand and checked the JSON. I'll reproduce the race there: start the command without awaiting it, spin until the destination file exists, and sleep so the work's last post and Start's continuation queue together. Then I await, run the pending jobs, and assert that StatusText equals "Sidecar written to " plus DestinationText. That needs System.Threading for SpinWait and Thread.